The plug-in's support surface lets a host check RMS offline status and print receipts, but a host cannot drive card payments through it. There is no single call that tenders a transaction's card entries, and none for the checks that follow a tender: clearing tenders after a stopped tender, reversing approved payments when the POS takes card tenders back, and telling whether a void can go online. Hosts and tests need these entry points so card sales can be tendered, declined, recorded and printed end to end. The outcome should also be left for the receipt hook to use.

Today this class exposes a handful of thin entry points. Each one news up an activity and returns its result; `IsRmsOffline`, for example, just runs `DetermineRmsOfflineActivity`. Nothing here reaches the EFT pipeline. A host that wants to tender a card sale would have to build `EftRequestConversionActivity` and `EftTransactionHandlerActivity` itself and wire them together. That is too much plumbing for a host, and tests that tender through the start, such as an approved sale that gets recorded and printed or a declined one that leaves nothing behind, cannot be written against the plug-in at all.

I'll add `TenderTransaction(ITransaction)`. It picks out the tender entries whose `Type` is `TenderType.CC`. For each one it runs a conversion activity scoped to that entry alone, with a one-element `TenderEntryCollection`. It also passes in the configured `Tenders` filtered by name, so validation can find the credit-code tender by merchant id. All resulting `EftRequest`s are collected and handed to `EftTransactionHandlerActivity` together with the card entries, and the handler's `EftHandlerResult` is returned. Converting per entry, rather than passing the whole collection once, keeps each request tied to its own entry and its matching configured tenders. Grouped validation still happens afterwards in the handler, so checks like the amount-over-total still see all the requests. `ConnectionIsOnline` is fixed to true here. Offline or store-and-forward behaviour through this path is probably a later concern, and I want to note that rather than guess at detection.

The other three methods follow the existing thin-wrapper pattern. `ClearCancelledTenders` runs `ClearCancelledTendersActivity` with the transaction and handler result. `RollbackSuccessfulTenders` returns the list of reversed `EftResult`s from `RollbackSuccessfulTendersActivity`. `IsOnlineForVoid` executes `HandleStoreAndForwardEntriesActivity` and reports `OnlineForRmsTransaction`, since that activity exposes its answer as a property and not as a return value. The new usings are `System.Linq`, the Enumerations namespace for `TenderType`, the Eft.Requests and Handlers namespaces, and the configuration DTO for `Tender`.

Edge cases to handle. A transaction with no card entries yields no requests, and what the handler then returns needs a look. A configured tender missing for an entry's name leaves `Tenders` empty, so `CreditCodeTender` comes back null; validation must handle that. A blocked tender or an amount over the total should come back as `Stop` from validation, and nothing should be recorded. The conversion activity also needs its `Tenders` setter and `ValidationHandler`, and the handler needs `_ProcessEftTransaction`, which processes requests per processor in the order they were queued and stops at the first unapproved one.

Tests should cover several cases. An approved sale should give status `OK`, a single result for the full amount, a six-hex approval code, and a repository row matching it, then a printed receipt showing the masked account and the approval code. A declined card should give `Stop`, a `DECLINED` response, no rows and no receipt units. Validation refusals should give `Stop` with no rows. A null `PaymentProcessor` setting should also stop.